Two problems with the random-pitch sound component. Calling Stop leaves a sound running when that sound was played through the shared sound system and not through the component's own AudioSource. Also, a play attempt refused because the previous sound is still playing still uses up the cooldown. Stop should silence everything, and only real plays should start the cooldown.

Stop currently calls Audio.Stop() and cancels playSequenceCoroutine, but it never touches the source the sound system hands back. That source is probably what `current` holds. So a clip routed through the sound system keeps playing after Stop. I'll also stop `current` when it is set, with a null check because it may never have been assigned or may already be destroyed.

The play check sets currentCooldown as soon as it passes the cooldown comparison. The WaitUntilFinished check comes after that, so a call that then returns false because Audio.isPlaying still starts a new cooldown and delays the next real play. I'll set the cooldown at the very end, only when the method is about to return true, and only under UseCooldown. The check itself stays as it is. Other files probably assign `current`, and that needs confirming. A test should show that a call rejected by WaitUntilFinished leaves currentCooldown unchanged, and that Stop halts the sound-system source.